The query/retrieve handling in the DICOM service no longer builds against the reworked IPC, logging and database layers that the rest of the service now uses. Event type names, log levels, the logging entry point, the database accessor and the IPC sender's construction, events and start/stop calls have all changed, and this file still uses the old forms. It should build again and keep its current behaviour. C-FIND, C-MOVE and C-GET should still be answered and logged with the right event types, and IPC status and command responses should still be reported.

Today HandleFindRequest picks an event type from request.level. Level 2 gets MWL_QUERY and anything else gets DC_QUERY. It logs through TransactionLog.AddACMOMEntry. When notification is enabled and the extension applies, it copies the agent URL, key, secret, token and IDs onto db.momentumTools and runs db.CFindQueryForObmelorMDPExtension under AsyncPump.Run. Otherwise it falls back to db.QueryRetrieveHandler. Move and Get log and route as DC_QUERY. The IPC sender comes from IPCEventSender.GetInstance and hooks monitor events, and OnEventReceived compares a three-valued Response against IPC_COMMAND_SUCCESS and IPC_COMMAND_FAILED.

None of that matches the libraries any more. Elsewhere the service already logs through its own DLog with LogLevel.Info, Debug, Warning and Error. DICOMEventType now uses names like Unknown. The IPC sender is built with a pipe name from IPCGlobals, and the command receiver uses OnReceived, OnConnectedChanged, OnException, Start and Stop. So this file has to move to the same forms. The MomentumDICOMService.IPC, PelvoNo.CMC and PelvoNo.CMC.API usings then have no users and can go.

I'm routing every log call through DLog rather than keeping a TransactionLog wrapper alive. DLog is already the single place that maps levels to IPC event types and to the Windows event log, and the other files have switched to it. The event type mapping is MWL_QUERY to CFindMWLRQ, DC_QUERY to CFindQRRQ and GENERAL to General. Move and Get keep the same query-retrieve type they had. The db field gives way to Database. QueryRetrieveHandler becomes GetQRResponse with the same arguments. FindApplicationEntity drops its cast of ExtractActualDicomService and takes the first element of the tuple that GetEntity returns. The extension call becomes Database.QueryRetrieveCloud(request, "", institution name, 0). Practice and department IDs are still copied onto the tools but are no longer passed as arguments, so I should check that the new call still picks them up from there.

On the IPC side, eventSenderConnected used to read IsMonitoring and will now take the result of Start(). That path can run on every connect attempt, so I need to confirm that Start is harmless when the sender is already running. StopMonitoring becomes Stop, and commandReceiver's StopReceiving becomes Stop. The response is now CommandResponse with a Success bool and an ErrorMsg, where before it was an enum plus Details. With a bool, success goes to Debug and failure to Warn. The trailing branch that handles neither, and its Info fallback, can no longer be reached. Detail text is now logged whenever ErrorMsg is non-empty, and that includes successful responses.

Some behaviour has to survive the move. The comment says m_ObmelorMDPLicenseMissingIDs is set before each call, and the external result is returned only if the call clears it. I have to check that QueryRetrieveCloud still clears it on a good result. If it doesn't, every such C-FIND drops into the error log and an empty response. The token-expiry handling and the level-2 early return when isQueryDisabled is false stay as they are. FHIR_ERROR and LOG_ENTRY are still used, so I should confirm those names still exist in the renamed enum.

Tests should pin down several things. Level 2 must log and query as CFindMWLRQ and other levels as CFindQRRQ. Move and Get must reach GetQRResponse with CFindQRRQ. FindApplicationEntity must return the entity from the tuple. OnEventReceived must log success at Debug and failure at Warn, with ErrorMsg included. A stubbed extension call that leaves the flag set must produce the error log and an empty response, and one that clears it must return its own data.